The unit handler for administrator control no longer fits the shared event log and storage code. When a unit is put under or taken out of administrator control, the log should use the "added" and "removed" wording that role and privilege entries use. Deleting a unit should still honour the caller's choice about throwing when the record is missing.

Today, when a `FastUnitUnderAdministratorControl` is created, this handler writes an `AdministratorControlChangedEventLog` with `AdministratorControlEventType.Created`. On delete it writes one with `Deleted`. Each entry carries the `UnitDocId` as the item id, the `Unit` entity type and the `ApprovalProcessTemplateId`. `Delete(int, bool)` passes its flag to `FastHandler.DeleteById` as a named argument called `throwMissingResourceException`. The event type is moving to `Added`/`Removed`, and the `DeleteById` parameter is now `doThrowMissingResource`. Because the flag is passed by name, the old name stops compiling.

I keep the named argument and only rename it, rather than switching to a positional one, so the boolean stays readable at the call site. Log entries should keep the same item id, entity type and template id. The role and privilege handlers already have the same edits. `IAdministrationControlHandler.Delete` gains a default of true, which matches those two handlers' signatures. Whether the enum's stored numeric values stay stable across the rename still needs a look, since older log rows may depend on them. Tests should check three things: adding a unit logs `Added` with the unit doc id and template id, deleting one logs `Removed`, and deleting a missing id with the flag false does not throw.